Several test classes repeat the same query: scan the audio pool for sources currently playing a clip with a given name. TriggerTests keeps a private copy, and SurfaceTests and PropTests write the query inline. The test helpers should offer this once, so tests can count and inspect playing sources in a consistent way.

The Play helper class already has Sounding, which runs a LINQ Any over AudioPool.ap's child AudioSources, keeping those that are playing and whose clip name matches. TriggerTests has its own static Sources method that does the same filter but returns an array, because its asserts need counts, Single, volume, loop and panStereo. SurfaceTests counts matches inline, and PropTests uses Assert.Single on the raw components with the predicate. Keeping these copies in sync is brittle.

My plan is to make Sources a public helper on Play and then express Sounding as Sources(clip).Length > 0, so the filter lives in one place. Building an array just to test for emptiness is a little wasteful, but this is test code, and one definition is worth more. Afterwards I delete the private copy in TriggerTests and switch the three test files to Play.Sources. While I'm here, I'll also tidy Prop so it returns AddComponent directly. The existing asserts already cover the counts (3 hum, 3 then 4 step, a single tick), so no new test is needed.